The shared validation helper and the protocol writer now have a different calling convention, and the dossier rubric mutation logic no longer fits it. ValidateValueRequired needs the entity type named explicitly, and Write now takes its named arguments as getRefIsn and operComment. The rubric logic has to compile against these APIs and keep working as before. A rubric row must still require its dossier, accepting either the key or a dossier saved in the same batch, and must still require DueRubric. Protocol entries must still carry the rubric's classifier name and the dossier key.

For added or modified rubrics, the logic checks that IsnDossier or the Dossier navigation is present and that DueRubric is set. On insert it writes a protocol record "DOS"/"U"/"I"/"TEM". It passes the dossier key as a delegate, so the key is read when the record is written rather than now. This matters because a new dossier may get its key later in the same save. On delete it writes the "D" record with Dossier.IsnDossier taken directly. Both protocol calls pass the rubric's RubricCl.ClassifName as a comment.

The validation helper probably now takes the entity type as a generic parameter, perhaps to resolve resource names per entity. That type can't be inferred from the arguments, so every caller has to spell it out. For the dossier check that means IDosRubric, long? and IDossier. For DueRubric it is IDosRubric and string, the same pattern the numcreation logic follows. The protocol writer renamed its optional parameters: nalkey becomes getRefIsn and osnKod becomes operComment. I keep named arguments so the meaning stays obvious at the call site. I also keep the insert call on the delegate overload, because switching it to the plain value would read the key too early for a dossier saved in the same batch.

Nothing else in this file changes. Other callers of these two APIs elsewhere still need a look.

A test should pin down four things. A rubric with a Dossier navigation but no IsnDossier passes validation. A rubric with neither fails. A missing DueRubric fails. The insert protocol record gets the dossier's final key and the classifier name as its comment.